The registry paths for the Briveria / RemoteCalendar / Settings keys are typed out by hand in many places. So is the Google primary calendar feed URI. The same goes for the path of the local GCalID database file. This is true in the account form, the upload and sync code, and the settings form. If any one of these values changes, or a copy drifts through a typo, parts of the app silently read and write different locations. Each of these values should be defined once and shared, and the app should behave exactly as it does today.

In this form, registry locations appear as string literals repeated across methods. The pathes array lists "Software\\Briveria", the RemoteCalendar key and its Settings subkey. The log-flag check opens "Software\\Briveria\\RemoteCalendar" under Registry.LocalMachine. LastUpdate is written to the Settings path under RC_Header.RC_REG_ROOT in two places, and two settings readers and writers call Open_Create_SubKey with that same literal. The upload path builds an Appointment2Google with the literal Google feed URI. Other files repeat the same literals: the sync code, the settings form's Neccssary_Directories, and the sync algorithm, which also hard-codes the GCalID database path. A comment there warns that the reader and writer paths must stay identical.

The problem is not a current bug. It is that nothing keeps these copies in step. The pathes array mixes escaped and verbatim string styles, which shows how easy it is for the copies to diverge. A mismatch would be quiet: Open_SubKey returning null just makes the caller return false or bail out.

RC_Header already holds RC_REG_ROOT, so it is the natural home for the directory names and the calendar URI. I'll add ODM_DIR, RC_DIR, RC_SETTING_DIR and PRIMARY_CAL_URI there. The database file path belongs with the appointment database code, so it goes on Appointments_Database as DATABASE_PATH rather than in the registry header. Another option is a helper that builds paths by concatenation, but plain constants keep every call site readable. They also match how RC_REG_ROOT is already used.

The values must be identical to the current literals, including backslash escaping. Otherwise existing installs lose their settings, their LastUpdate, or their GCalID history. RC_DIR has to equal the string the log check reads under LocalMachine today. The log check keeps using Registry.LocalMachine and not RC_REG_ROOT; I only swap the path string. The order of the pathes and Neccssary_Directories arrays matters, parent before child, because they are probably used to create keys in sequence. So the constants stay in that order. Every remaining literal across the project still needs a search, to be sure no copy is left behind.

A test should check that each new constant equals the string it replaces, so existing registry data and the database file stay reachable. It should also check that reading the settings key, writing LastUpdate, and the sync's database round-trip all resolve to the same locations as before. Synchronizing against the primary calendar should still hit the same feed.